The plugin no longer builds. Several MDI child views are excluded from the project: the LDAP card-information write setting, the power-management info view, and the IPv4 and IPv6 filtering info views. Yet the parameter-info code still casts the stored view objects to those concrete types so it can call Refrash and ReviewSubItem. The project needs to compile without those classes. Where such a view slot has been created, it should still be refreshed or have its sub-items reviewed as before, so tree and panel behaviour stays the same.

Right now updateMfpAuthLdapCardInformationWriteSetting and the routine that rebuilds the admin write controls look up entries in myAbstractMfpView by tree index. Each entry is guarded with "Is Nothing = False", then CType'd to a fully qualified class under Plugin.IT5Ph33Plugin.GUI.MdiChild so Refrash or ReviewSubItem can be called. Those target types, MfpAuthLdapCardInformationWriteSetting, MfpPawerManageInfo, MfpIPFilteringInfo and MfpIPv6FilteringInfo, are out of the build. The CType expressions therefore fail at compile time, even though the calls only run when the slot is filled.

A shared base method or interface would mean touching AbstractMfpView and classes that are not compiled, which is more than the goal here. Instead I will switch these calls to late binding. Wrapping the slot in CObj and calling the method on the result lets the compiler accept it, provided the file allows late binding (Option Strict Off). I need to check that this holds for this file. The companion CParameterInfo partial uses CallByName for the same purpose. That works under either setting, so if Option Strict turns out to be on here, I should use CallByName too. I will keep the Nothing guards unchanged, and each call site gets a comment naming the missing type.

Edge cases: if a slot holds an object that lacks the method, the failure moves from compile time to a runtime MissingMemberException. Method names have to stay spelled exactly as they are, including Refrash. A test should confirm the project compiles. It should also confirm that the methods are not called when a slot is Nothing, and that they are still dispatched when a view exposing those methods is present.